The deck editor controller documents its class and the UpdateEditDeckUIAfterChange method with XML doc comment blocks. This does not match the comment style used elsewhere in the codebase. These should become ordinary line comments with the same wording, so the file reads consistently and stays free of documentation markup.

HUBEditDeckController has two XML summary blocks. One sits above the class and describes the screen: the working deck, the deck panel, the collection drawer and the big card overlay. The other sits above UpdateEditDeckUIAfterChange and notes that it redraws the deck panel, and that a save also revalidates the deck and puts it into the inventory. Each block spends three lines on one sentence of text. This file is being brought to the plain-comment style used elsewhere, so this is a convention cleanup, not a behaviour change.

I'll collapse each block into a single // line and keep the sentence word for word. The wording is still accurate, and rewording would blur the intent of the change. Dropping the XML form means these descriptions probably no longer appear in IDE tooltips or in any generated docs. I'd check whether the project relies on either. Nothing executable changes, so no test applies. A compile and a quick look that the editor still behaves the same is enough.